The event top's bingo button has no test coverage. Nothing checks that tapping it asks the server for the bingo card and then shows the event's own card with its nine tasks and their states. A regression there would go unnoticed, so the flow needs a test.

The event tests already drive the event top with Top(), tap buttons through Frames.Tap, and check server traffic by reading GameServerProcess.Lines() from a recorded offset with Answered. The bingo button, OnClickBingo, is not exercised. I want one test that follows the whole path. It should check that the request to "bingocard/get_bingo_card_infomation" is answered, keeping that spelling. Then it should step frames until a BingoCardMain exists with a non-null CurrentBingoCard, because the card loads asynchronously and asserting straight after the tap would be flaky.

The test should pin down that ManagerMstId is 2, so the card comes from the event and not another card. It should also check that exactly nine BingoCardButton children exist. Matching two tasks by their term_text is enough. "演出1次樂曲" should be open, and "持有7名演員" should already have is_get set to 1, since the starter cast has seven cards. That ties the expected state to the starting data. Those values come from the server's data and probably need a check before I rely on them.